When a print job finishes writing, or fails with an exception, its completion is reported as if the job had been cancelled. Listeners then treat a normal finish or a real error as a user cancel. The completion event should only say "cancelled" when the job actually was.

In PrintJob, both finalization paths build a WritingCompletedEventArgs with true as the first argument. That argument is probably the cancelled flag, since null and the exception follow it. The first path runs in a finally block, so even a clean write is finalized with cancelled set. The second path finalizes from an exception handler, and only when _docWriter has not already been cleared by a completion handler. Either way, subscribers that check Cancelled before looking at Error will likely skip the error and misreport a successful job. The fix is to pass false in both places. The exception is still handed to the args, so errors keep their information.

I'll leave the double-finalize guard and the DebugTools.FailAssertion calls as they are. A genuine cancel path, if there is one, should still need a look to confirm it passes true on its own. Tests should check two things: a successful write yields Cancelled false with a null Error, and a throwing writer yields Cancelled false with that exception as Error.